The feed endpoint's creation-date filter has the same fixed day as both its start and its end, so paged requests return only items created on that one day. It should instead return everything created from that early date up to now.

FeedEndpoint overrides PageAsyncArgs to add creation-date filter options on top of the base paging args. At present both filterOpts[CreatedFrom] and filterOpts[CreatedTo] are set to "2000-01-01", so the window is a single day and the feed leaves out anything created later. The comment even says the filter is one fixed day at both ends. The start date can stay as it is. The end date has to follow the current date.

I'll compute CreatedTo from DateTime.UtcNow and add one day. Using UTC keeps the value the same whatever the machine's time zone. The extra day means items created today are still included if the server treats the bound as exclusive, or reads it in a time zone ahead of UTC. I'll format it as yyyy-MM-dd with the invariant culture so the string matches the CreatedFrom format in any locale. I'll also fix the comment. A test should check that CreatedTo is tomorrow's UTC date in that format, and that CreatedFrom still comes out as "2000-01-01".